When looking for an open GAP instance by project name, one running process that never answers makes the whole search fail with a null-reference error. An unresponsive instance should just be skipped so the others can still be checked and matched.

In GoToGap, the search walks two lists of processes. For each one it builds a URI with API.Uri(process.Id), calls CreateApiClient(_uri, 2048L), and compares GetProjectFileName().Value with gapName. CreateApiClient can give back null when an instance never answers within its retry loop. Nothing checks for that, so the dereference throws and the remaining processes are never probed. I'll guard each comparison with a null check on _api so that an unanswering instance is passed over. Both loops need it, and the comment above them should say so. Catching the exception around the loop would be the wrong fix, because the first dead process would still end the search. The GapApiTools helpers have the same pattern and get the same guard.

Edge case: if every process returns null, we fall through the loops and do not return true. What happens after that probably still needs a look. _api is left null in that case, so any later use of it should be checked. A test should put a non-answering process before a matching one and confirm that the match is still found.